On the Advanced settings tab, if saving a new default VPN type takes longer than the configured wait, the selection handler throws out to the UI instead of staying contained. The slow save should still finish in the background, and the handler should handle any failure itself.

The VPN type handler starts a task that updates the default entries' strategy and then saves `Settings.DefaultVpnStrategy`. The task is wrapped in a `using` block, and the handler waits on it with `task.Wait(Settings.WaitToTaskTimeout)`. When that wait runs out first, leaving the block disposes a task that has not finished, which raises an exception that escapes the handler. Separately, a fault inside the task surfaces from `Wait` as an `AggregateException`, and only `VsException` is caught. I am dropping the `using`, waiting inside a try, and disposing in a finally only when `task.IsCompleted`, so an unfinished task keeps running. I am also catching `AggregateException` and passing it to `State.HandleException`, here and in the two other handler sites that have the same catch-and-finally shape.

The test removes the waits with `WithoutWaits`, which probably makes the timeout effectively zero, and selects the other strategy. Selecting must not throw, and the saved strategy must reach the target within 5000 ms. Afterwards the test restores the original selection so later tests are unaffected.